When a WinForms control that holds data grids is hidden and then shown again, for example when switching tabs of a person card, its grids do not redisplay their rows. The rows should show again every time the control becomes visible, so users see the current data.

Today the base WinForms control in UI.Common.WinControls only hides Text with a new property and offers ShowMessage. It does nothing when its visibility changes, so a grid inside a tab that was hidden and shown again keeps whatever it last rendered. Each subclass would otherwise have to hook VisibleChanged on its own. I would rather put one override of OnVisibleChanged in the base class. It calls the base handler first, then, only when Visible is true, calls RefreshDataSource on each grid. Subclasses say which grids they own by overriding a virtual list property, and the default is an empty list, so controls without grids are unaffected.

Entries may be null if a subclass builds the list before its grids exist, so I skip nulls. Hiding must not trigger a refresh. A test should check that showing a control with a grid refreshes it once, and that hiding it does not. Subclasses with grids, such as the new temporary-registration lists, still need to override the property.